When a server presses "New" on the bill window to start a fresh check, the header should show that new check. That means the new check number and the guest count just entered. A stale header misleads staff about which check they are ringing items onto.

Pressing "New" in the order window's navigator bar prompts for a guest count through the number-entry form and then switches the window to a new job, so CurrentJob.ID changes. Nothing obviously refreshes the header afterwards. I suspect its lblInfo and lblGuestCount labels keep showing the previous check's number and guest count. That probably happens because the new job gets created without the header being rebound to it. I still need to check where the "New" handler builds the job and whether it goes through the same path as opening a table. If it does not, the fix belongs in that handler: re-point the header at the new job instead of patching the label text by hand.

A test should pin this down. It orders at table 7, answers the guest prompt with 3 and presses "New". It then asserts that the job ID differs from the old one. It also asserts that lblInfo reads CheckNumTitle followed by the new job's DisplayID, and that lblGuestCount reads GuestCountTitle followed by "3". Comparing against DisplayID rather than the raw ID keeps the test tied to what staff actually see.